The fountain economy test stops once the trial fountain is producing. Nothing checks what the player sees after the trial gem is collected, so a regression in the follow-up buy offer or its displayed price would go unnoticed. The test should cover that offer.

Right now the test ends by asserting two things. The BuyFountainPopup clone is gone, and itemFacade reports "Producing" for item 8 through GetCurrentBaseStateName. That proves the trial started but says nothing about what happens when it ends. I'll extend the same test rather than write a new one, since its setup already leaves the fountain in exactly the state I need. I'll advance the engine with EngineHost.Run(60f), which is probably enough time for the trial gem to be ready. Then I'll tap the BrokenFountain's MainCollider twice: once to collect the gem, and once to bring up the purchase popup.

The assertion reads the UILabel at container/btnBuy/price inside the popup and checks that it says "USD 9.99". That pins the label path and the formatted price, not just whether the popup exists. One thing I'm unsure of is whether a single tap both collects and reopens the popup, which would leave the second tap acting on the open popup. Whether the 60 seconds really covers the production time also still needs a look. A short comment will say what the added steps check.